In the helper editor, the "|" separators between alternatives come out wrong. Adding the first element to an empty helper shows a leading "|" before it. Deleting an element removes only the element's own control and leaves its "|" label behind, so stray or doubled pipes build up as the user edits. The panel should read like the grammar it edits. That means exactly one "|" between each pair of neighbouring elements, none at the start or end, and it should stay that way through any order of adds and deletes of literals, ranges and helper references.

Today each of the three add handlers in this control (menNewLiteral_Click, menNewRange_Click and the one that creates an SHelperReference) always appends a "|" Label to stkElements before the new element control. The existing comment even admits that a first element ends up behind a leading pipe. elementDeletionHandler takes the element out of _target.Elements and removes only the control from stkElements, so its pipe label is left orphaned. The display therefore drifts away from the model with every edit.

On add, I'll append the pipe only when stkElements.Children.Count > 0. That way a separator always sits in front of any element after the first, and there is no need to track a "first element" flag. On delete, I'll find the control's position with IndexOf. If the index is above zero, I remove the child at index - 1, which is the pipe before it. If it is the first child and more children follow, I remove the child at 1, which is the pipe after it. Only then do I remove the control itself. The order matters. Removing the pipe before a non-first element doesn't shift the control's identity, and Remove by reference still finds it. I considered rebuilding the whole panel from _target.Elements after every change. That would be simpler to reason about, but it would throw away the existing controls and their state, and the add handlers clearly want to keep the just-created control so they can work with it afterwards.

Edge cases. Deleting the only element gives index 0 and Count 1, so nothing extra is removed. Deleting the last of several removes the pipe before it. Deleting the first of several removes the pipe after it, so the new first element isn't left with a leading pipe. This logic assumes the panel strictly alternates element, pipe, element. That holds as long as every insertion goes through these handlers, or through equivalent code that builds the initial display. The code that fills the panel when the control is constructed still needs a look, to confirm it never emits a leading pipe.

The same pattern is broken elsewhere. The alternatives panel in the token editor has to get pipes in addAlt and the matching removal in alternativeDeletionHandler. The element sequence editor has to handle its comma separators the same way. A test should add several elements of mixed kinds, delete the first, a middle one and the last in turn, and assert that the children strictly alternate with no leading or trailing separator. It should also check that deleting a sole element leaves the panel empty.